A culture-sensitive test in ObjectStateTests sets CultureInfo.CurrentCulture and never puts it back. If an assertion fails, or even when it passes, the thread is left on the invariant culture, which can break other tests that share the thread. The test should restore the original culture however it ends.

Right now the test builds a custom savingCulture with "." as the group separator and "\u2212" as the negative sign. It switches CurrentCulture to that culture, sets "Ratio" and "Count" on an ObjectState, switches to InvariantCulture, and asserts the values round-trip. Nothing restores the culture the thread had before the test. The thread therefore ends on InvariantCulture, and if SetProperty throws partway through, it may stay on savingCulture. Later tests that run on the same thread and format or parse numbers would then probably get odd results that are hard to trace.

I'll save CultureInfo.CurrentCulture before any change and wrap the body in try/finally, so the saved culture is restored on every path, including a failed assertion. I'm keeping the per-test try/finally rather than a shared fixture because only this test touches the culture, as far as I know. The test still needs to prove values saved under one culture read back correctly under another; restoring the culture only keeps its side effects from leaking.